The framework's system-variable and table-loading helpers have been renamed: the system-variable getter on SystemVars and the two TableManager.LoadTable overloads now go by new names. This payment form still calls the old names when it sets up the partner-detail lookup, decides whether to show the sub-organization checkbox, and loads the active account and organization lists in cmdOK. It no longer builds against the updated framework. The form should call the renamed methods and behave exactly as before, so the payment screen keeps working.

Today the form uses SystemVars.GetSystemVars("PAYMENT_FOR_SUB_ORGANIZATION") in two places, cast to bool. The first is during setup: chProcessSubOrg is shown and checked only when the flag is false. The second is in cmdOK, where a true flag takes the single-pass branch that uses GetOrganizationFilter. The form also calls TableManager.LoadTable in two shapes. One shape fills a DataSet with DM_PR_DETAIL under the condition 0=1, so it builds the structure and returns no rows. The other returns a DataTable for DM_ACCOUNT and DM_ORGANIZATION filtered by ACTIVE=1. The framework now names these separately: one getter for a single variable, a dataset-filling loader that probably returns localized names, and a table-returning loader that takes a filter.

I am doing a straight rename at each call site, with the same arguments and the same casts. I am not adding compatibility wrappers under the old names. The sale and purchase payment managers and the POS sale code are moving to the new names as well, including MsgManager.GetMessage becoming Localize. Keeping shims would leave two spellings around and blur which loader does what. This form has no message lookups to change, only the three kinds of call.

The behaviour has to stay the same. The 0=1 load must still give txtPr_Detail_ID an empty DM_PR_DETAIL table with PR_DETAIL_ID and PR_DETAIL_NAME columns, while the control itself queries with 1=1. The (bool) cast still assumes the variable holds a boolean, and whether the new getter returns the same object type still needs a look. The ACTIVE=1 filter on accounts and organizations must carry through unchanged, because GetOrganizationFilter depends on dmOrganization. I should also search the rest of the form for other old-name calls beyond these three areas.

A test should cover both flag values. With the flag false, the checkbox should be visible and checked, and cmdOK should follow the per-organization path. With the flag true, the checkbox should stay hidden and the organization filter path should run. The test should also check that the DM_PR_DETAIL structure exists with no rows, and that only active accounts and organizations are loaded.